The reference-list test in Part039ReferenzTests opens Optionen > Referenzlistenpflege, points the dialog at the project database and confirms with OK. Those reference-list options stay in the registry after the test, so later tests and runs see a changed environment. The test should put the options back when it finishes, even when it fails.

The test starts frmMain, creates a table and seed rows in the project database and sets App.AuthServer_AccessToken. It then drives the Referenzlistenpflege dialog, which stores its own copy of the options when OK is pressed. In the Finally block only the access token is cleared and the main form is closed and disposed. The options the dialog wrote are never restored, so they leak into every test that runs afterwards and into the developer's own setup.

I take a snapshot before Main.Show() by constructing clsRefListPflege(App), which probably loads the current registry values. In Finally I call Store() on it to write them back. I declare the variable outside Try as Nothing and use Saved?.Store(), so a failure before the snapshot, such as in Exec, does not throw a second error from Finally. I still need to check that clsRefListPflege really reads the registry in its constructor and that Store() writes every field the dialog can change. A later test should then see the same options it saw before this one ran.